The 64-bit big-endian and little-endian extract readers return wrong values. The two 32-bit halves are simply added, so the high half is never scaled by 2^32, and a byte with its top bit set in the highest position makes a half negative. They should return the correct 64-bit magnitude.

Right now ExtractBigEndianInt64 and ExtractLitleEndianInt64 shift each byte as int arithmetic and add the eight terms together, with only the first term cast to Double. The bytes 0,0,0,1,0,0,0,0 therefore come out as 1 instead of 4294967296. A byte of 0x80 shifted left by 24 also overflows into a negative int, so 2147483648 cannot be represented. I'll keep the Double return type and the index-advancing contract of 8 bytes per call. Each half gets assembled with bitwise OR and cast to uint, so it is read unsigned. The high half is multiplied by 4294967296 as a Double, which avoids int overflow. For little-endian the low half comes first and the high half last.

The tests should pin down both faults. One value has only the high half's lowest bit set (4294967296). Another has only the low half's top bit set (2147483648). Reading the reversed buffer back with the little-endian reader should give the two values in swapped order and leave index at 16.